The newcomer-quest test on the home widget only checks that the first step ("First reward") is claimed and that the next step ("First hero draw") shows Progress 0/1. Nothing checks that doing a hero draw moves that step to 1/1. We want that covered, so that a broken draw-to-quest link cannot pass unnoticed.

Today NewcomerStepIsClaimedOnTheHomeWidget opens the newcomer widget, claims the reward and takes two screens. The second screen shows "First hero draw" at Progress 0/1, the Money +300 message and 11800 main money. The script stops there, so the progress of the draw step after a draw is never checked. I will extend the same session rather than write a separate test. The account is already on this step, and the point is the move from 0/1 to 1/1 in one run.

After the second screen, the script first dismisses the message with m_Buttons0. It then opens the draw (m_DrawBtnVer3), picks a single lottery (m_LotteryOne) and confirms. Next it skips the animation, confirms the result and closes with m_DisAbleObj8, with waits long enough for each step, before it takes a third screen. The test should check that s[3] contains "label m_NewComerNum: Progress 1/1". The checks on s[1] and s[2] stay as they are. The long click chain probably needs to be checked against the actual draw flow.